The replace module cannot be configured at all. Any configuration that uses ReplaceFilterDefine, ReplacePattern, HeaderReplacePattern, RequestHeaderPattern or ReplacePageSizeLimit fails as soon as the directive is handled, because directive handling is not implemented. Each directive should be accepted when its arguments are valid and rejected otherwise:

- A defined filter name should become usable as an output filter, optionally ignoring case.
- Body and header patterns should attach to a named filter.
- Request header patterns should apply to every request.
- A page size limit should cap how much output is held.

This matters because rewriting responses and request headers through configuration is the whole purpose of the module.

Right now HandleDirective on ReplaceModule just throws NotImplementedException. The surrounding pieces are already written or being written to match it: ReplaceContext describes rule groups and request header rules and evaluates the request header rules, the response filter factory looks groups up by lowercased name, and the filter applies a group's body rules at the end of output. Nothing fills the context, though, so the whole chain sits idle.

I'll cast the policy to ReplaceContext and split the single raw argument with Http.ServerTools.ExtractQuotedValues. If that fails or yields nothing, I return false. Then I switch on the directive; the cases are lowercase, so the caller probably lowercases names first, and I should confirm that.

The directives behave as follows:

- ReplaceFilterDefine stores a RuleGroup under the lowercased name. The case-ignore flag is on when a second argument equals "CaseIgnore", compared case-insensitively. I also register the name with the config block's provider as ResponseFilterInstance, so the name works as an output filter.
- ReplacePattern needs exactly three arguments and an already defined group.
- HeaderReplacePattern needs exactly four arguments and an already defined group.
- Both of those compile the rule with the group's Enabled flag, so case handling is fixed when the rule is built rather than on every request.
- RequestHeaderPattern needs exactly three arguments, goes into the context's own header rules, and compiles case-sensitively.
- ReplacePageSizeLimit parses a long with the invariant culture.

Any other directive returns false.

I'm keeping the lookup strict: a pattern naming an undefined group is rejected rather than creating the group on the fly. Creating it silently would never register the filter with the provider, so the rules would never run. Group names are lowercased both when stored and when looked up, so a mixed-case name in a later directive still finds its group.

Tests should cover these cases:

- A define followed by patterns produces a group whose Describe output lists them.
- A pattern before its define, or with the wrong argument count, returns false.
- Group lookup ignores name case.
- CaseIgnore sets the group flag.
- RequestHeaderPattern lands in the context's header rules.
- ReplacePageSizeLimit sets BufferSize.